Tapping a ticket on the home list while its details can't be fetched (for example when the server is down) doesn't fail cleanly. The app should stay on the ticket list, report no error, and show the user a short message explaining the failure.

The card's tap handler awaits the EditTicket request for the captured ticket Id. It then pushes TicketDetailPage with results.Data and builds the title from results.Data.UniqueNumber without checking results.Success. A failed request probably leaves Data unusable, so the handler would throw or open a broken page. I want only a successful result to navigate. A failed one should raise a ShortAlert with results.Description. I prefer that to wrapping the push in a try/catch, because the result already carries a readable reason and swallowing an exception would hide it. The IsBusy reset after the branch still runs either way.

The test extends the existing home-list scenario. After the list checks pass, it stops the server and records the phone's error count. It then taps TK1001 and asserts three things: a toast appears, the error count is unchanged, and the screen still starts with "== HomePage".